The export service dies with "Connection is not open" when several exports run close together. They share one database connection and one server address, so one export closes the connection while another is still reading from it. The API JSON and XML exports also request URLs the web API does not answer. Exports need to run reliably, and the API formats need to fetch the right report by its code.

DosyaHazirlaCikart is an async void entry point. It opens the shared connection through BaglantiAc, reads the report code and builds a URL from ServerAdres. Nothing stops two calls from overlapping, and both use the same con. When one finishes and closes it, the other's read fails and takes the service down. Rather than give each export its own connection, which would mean reworking how con and ServerAdres are held, I'll serialize the exports. I'll move the body into a private async Task and wrap it in a SemaphoreSlim(1) that waits, runs and releases in a finally. A failing export then cannot leave the lock held. The entry point stays async void, so callers don't change.

The ApiJson and ApiXml URLs currently put the report name in the path, as /api/GetList/{name} and /api/GetList/GetXml/{name}. I'll change both to GetJson?Kodu= and GetXml?Kodu=. Whether the web API's routes actually take Kodu this way still needs a check. A test should start the real web API and the export service together, let two exports run back to back, and confirm both files come out with the service still alive.